When a form with scrolling content is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the view jumps back toward the left edge, or the horizontal scroll goes wrong, instead of staying where it was. Left and Right arrow scrolling has the same fault on the vertical axis. Keyboard scrolling should move only along the intended axis and keep the other axis where it is. The same Page Up and Page Down handling appears on many forms across the application, and all of them need to behave consistently.

The key handler sets AutoScrollPosition from its current value plus a step. For the axis being moved it negates the current value before adding the step, because AutoScrollPosition reads back as negative offsets but must be set with positive ones, as the existing comment explains. For the axis that should stay still, though, it passes the raw value straight back. In Page Down, Page Up, Down and Up that is X. In Right and Left it is Y. That value is negative or zero, so any nonzero offset on the "unchanged" axis gets passed back as a negative number and does not keep the current position. The view moves on an axis the user never touched.

The fix is to negate both components every time, so the unchanged axis is written back as the same positive offset it holds now. I could instead leave it untouched by setting only one coordinate, but AutoScrollPosition takes a whole Point. Matching the existing negation keeps the code uniform with the comment, and the change stays small. The same flawed pattern appears in Page Down and Page Up handlers in many other forms, and I apply the same sign fix there. Other files probably have copies too, and I still need to search for them.

A test should first scroll a form to a nonzero horizontal offset, then press each vertical key and assert that X stays the same while Y moves by the step. A mirror test should check that Left and Right keep Y. At a zero offset, negation changes nothing, so that case stays as it is.